The switch tests cover a door being activated, but nothing checks the manual switch, which the player toggles with a mouse click. We need a test that loads the "manual_switch_door" test level, clicks the switch, and checks that the door opens, then clicks again and checks that it closes. For such a test to be reliable, the level helper must only hand control back once the robot has come out of its portal and the game is ready for input. Right now it returns after a single frame.

Today `Levels.Play` loads the community level, checks its name and the floor block, calls `unloadMainMenu`, and then runs one frame before returning. One frame is enough for tests that only watch a door activate on its own over time. A test that feeds mouse input is different: the robot is probably still inside its portal intro and the game may not yet respond to clicks, so the first click could be lost. I want `Play` to wait on the robot's move-handler state. First it waits for `eMHS_PortalAppearing`, then for `eMHS_Waiting`, each with a bound of 120 frames through `GameRun.Until`. Each wait asserts with a message, so a level that never starts fails clearly instead of hanging. Waiting for both states keeps the second check from passing too early, before the portal has even begun. Every existing test goes through `Play`, so they now start a little later. Their own timeouts are measured from that point, so this should only help.

For input, `Levels.Mouse` already places `Host.mousePosition` over a grid cell. What is missing is a press-and-release. I'm adding a small `Click` helper. It holds button 0 down for two frames and then releases it for two frames, so both the down edge and the up edge are seen in separate updates.

The test clicks the switch at (1, 4) to toggle the door at (1, 8). It lets the hover settle for two frames first, then clicks. It asserts that the door becomes activated within 120 frames. After a second click it asserts that the door becomes deactivated within 120 frames. This pins down that the switch toggles both ways and doesn't just latch on.